In the activity code that resolves who receives a notification, the local variable holding the value of the UserLink input is called `notfyFieldName`. The name is misspelled, and it is also wrong: the value is not always a field name. It can be FetchXML, a "logicalname:guid" reference, or a lookup attribute name. This makes the branching logic harder to follow. The same file also spells out `Microsoft.Xrm.Sdk.Messages.RetrieveEntityRequest` in full in two places, while the surrounding code uses short type names. I'd like this tidied up with no change in behavior.

When neither a user nor a team is supplied, the code reads `UserLink.Get(executionContext)` into a local named `notfyFieldName`. It throws "Neither user, team nor teamlink specified." if that value is empty. A leading '<' means the value is FetchXML: it substitutes {entity} and {user} and converts the result through `FetchXmlToQueryExpressionRequest`. Otherwise it splits on ':' and, when there are two parts and the second parses as a Guid, builds an `EntityReference` directly. In every other case it treats the value as an attribute name, retrieves it from the primary record, and expects a lookup.

The local's name only describes that last case, and "notfy" is a typo. Someone reading the FetchXML branch sees `notfyFieldName.Replace(...)`, which looks wrong even though it isn't. Naming the local after the input it comes from, `userLink`, fits all three interpretations. It also matches the `UserLink` argument, so the link between input and variable is obvious. I considered something more specific like `userLinkSpec`, but `userLink` is short and already agrees with the argument name and the comments.

The rename has to reach every use: the empty check, the '<' test, the `Replace` chain, the `Split`, the `ColumnSet` constructor, `target.Contains`, the indexer, and both `string.Format` error messages. Those error messages interpolate the value, not the variable name, so the text a user sees stays the same. The outer `destUser` and `userQuery` variables keep their names.

Separately, two calls build `new Microsoft.Xrm.Sdk.Messages.RetrieveEntityRequest()`. One is in the main execute path and one is in the later branch that handles `userQuery`. Both already cast the result to the short-named `RetrieveEntityResponse`, so the file's usings probably already resolve that namespace. I still need to confirm `RetrieveEntityRequest` resolves by its short name and that no other namespace in scope defines a type with the same name. Otherwise the shortening would fail to compile or pick up the wrong type. Nothing else in the project should be affected, since both changes are local to this file.

No behavior changes, so the existing tests are what matter. Ideally they cover all three `userLink` forms: FetchXML with {entity}/{user} placeholders, "account:<guid>", and a lookup attribute name. They should also cover the two failure messages, "Invalid attribute type '…'. Expected type is Lookup." and "Entity attribute '…' not found.". Each message should still contain the supplied value. A successful build is the main check for the type-name shortening.